On the accountant (zeirishi) master form, pressing Up while the grid is sorted by a column should not reorder anything unless the user accepts resetting the sort. When the sort reset is declined, the stored order of accountants must stay exactly as it was. This needs a regression test so that a declined reset can never quietly shuffle the saved ViewIndex order.

The form's Up button moves the selected accountant one place higher in the saved ViewIndex order. When the grid is sorted, say descending by Name, the displayed row positions no longer match ViewIndex. Probably the form asks, through a message from its MessageMan (M119 seems to be that prompt), whether to reset the sort before moving. If the user declines, the move has to stop. Otherwise a swap based on displayed positions would write the wrong neighbours back to storage. I have not confirmed how the Up handler acts on this path, so a test is the right way to pin it down.

The test writes three accountants in a known order and shows the form. It swaps in an empty MessageManager so that no M119 exists and the reset is not taken. It sorts Name descending, selects "Tanaka Ichiro", presses buttonUP, and reloads through ZeirishiManager.Load. Then it asserts that the names ordered by ViewIndex are still Yamada, Suzuki, Tanaka. Reading back from storage, and not from the grid, is what shows that nothing was saved.